The moment translation used to pick the free rotation angle is wrong for masonry sections whose centroid is off the origin. The moment about X is shifted by the axial force times the centroid's X offset, and the moment about Y by the Y offset. Each axis should use the perpendicular offset, so the computed neutral-axis direction is correct for asymmetric sections.

Before computing the free rotation angle TH, the code moves the applied moments from the origin to the section centroid. FP_M_X is Mxx plus Nzz times ACentroid.X, and FP_M_Y is Myy minus Nzz times ACentroid.Y. That is geometrically wrong. A moment about the X axis comes from a lever arm measured along Y, and a moment about Y comes from an arm along X. With the coordinates swapped, any section whose centroid has unequal X and Y offsets gets the wrong FP_M_X and FP_M_Y, so ComputeTheta returns the wrong angle. RotateCoordinates then rotates ACoordinates by that wrong angle. I'll swap the two centroid components and keep the existing signs and the rounding to 12 places.

The other files changing alongside this one probably have the same translation and need the same swap. That still needs a look. A test should use an eccentric section with a nonzero Nzz and distinct centroid X and Y. It should check both translated moments and the resulting TH against hand values. A doubly symmetric case, where the centroid sits on the origin, should give the same result as before.